When I have unsaved changes and start a new module or open another one, the toolset asks whether to save. If I answer Yes and the save then fails or I cancel the save dialog, the toolset carries on anyway and throws away my unsaved work. A failed or cancelled save should stop the operation and leave the current module open.

In all three "do you want to save" prompts, a Yes answer calls a save routine and then ignores how it went. In the new-module path the comment even says so: OnMenuFileSave runs and DoNewModule follows regardless. The other two prompts work the same way. One calls DoMenuFileSave and discards its return value; the other calls OnMenuFileSave(oSender, e). The Cancel branch already stops the flow, and the two later prompts also carry a bContinue flag. So the gap is only the Yes branch, where the save's outcome is lost. OnMenuFileSave is an event handler and cannot report back, while DoMenuFileSave returns a bool, presumably false when the save fails or the save-as dialog is cancelled. I would need to confirm that.

The fix is to call DoMenuFileSave in every Yes branch. In the new-module path, return early when it gives false. In the other two, assign the result to bContinue so the existing check after the prompt stops the action. That avoids adding new control flow beside the flag. No branch should treat a failed save like "No". Tests should cover three cases: choosing Yes and then cancelling the save dialog leaves the current module loaded; a save failure does the same; and a successful save still goes on to the new or opened module.